When a users group is transformed from its service contract, the resulting model comes out blank. Part 024's workflow select-owner dialog lists a company's users groups and needs each group's id, key, name and owner company, so the group model should carry those values.

Today `Transform(UsersGroupModel, UsersGroupDataContract)` only returns the given model, or a new one when none is given. It never reads the contract, because `UsersGroupDataContract` has had no members. The comment says so directly: the contract holds none of the group's fields yet. Now the contract gains `Id`, `UniqueIdentifier`, `Name` and `OwnerCompany`, so the adapter can copy them into the matching value nodes on the model. That mirrors what the business unit adapter does for its own result set. I keep the "new model when none is given" behaviour, and I guard on a null contract so that a missing contract still gives back the empty or passed-in model. The `CompanyRefModel` adapter instead returns the given model untouched when the contract is null, which is null when none is given, but I don't copy that here. I also need to confirm that `UsersGroupModel` already exposes `Id`, `UniqueIdentifier`, `Name` and `OwnerCompany` nodes that are created in its constructor.

A test should pin down three things. All four values are copied from a populated contract. A null contract returns a non-null model with its fields unset. A passed-in model instance is reused, not replaced.